Forms use several differently named calls to put a child control on themselves (AddLayer, CreateChild, InitializeControl, RegisterControl, BuildButton, Button). Consolidate these onto one consistent naming so form code reads uniformly and newcomers don't have to guess which variant applies.

In InstrumentEditorForm the gray outlined background behind the first rows of buttons is attached with AddLayer<OutlinedLayer>, and the call's return value is used to set OutlinePen to ContentCanvas.BorderPen. Other forms do the same job under other names: CreateChild, InitializeControl, Layer.RegisterControl. Buttons are created through BuildButton or Button in some places and AddButton in others. Nothing is broken as such, but the naming drifts from form to form. I'm settling on AddControl for attaching a control, with AddButton and AddCmdButton for buttons. In this file that means AddLayer becomes AddControl<OutlinedLayer>.

The generic AddControl has to hand back the same typed instance, because the OutlinePen assignment chains directly onto its result. The rectangle, the gray colour and the pen stay exactly as they are, so the layout and look of the form should not change. I'll leave the AddButton calls in this file alone, since they already use the name we're keeping. Every other caller of the old names across the forms needs to move in the same step. I still need to check whether the old names are removed or kept as aliases. The thing worth pinning down in a check is that the editor still shows its bordered background panel, and that the options and settings buttons still work.